The UI tests drive the game by clicking named buttons, but a click whose name is misspelled, or whose button is not on screen at that moment, does nothing and raises no error. Such a test can pass while exercising far less than it claims: a bet that was never placed, or a round that never started. Every click a test makes should be checked to have landed on a control of the current screen, and a miss should fail the test and name the click. Long runs of one-per-line clicks should also read more compactly.

Right now every test calls Program.Click directly and throws away whatever it reports. In the blackjack tests a round is started with "Play", "AddBet 100" and "SetBet" on three lines. If one of those names is wrong, or the betting interface is not showing when it runs, the click is simply skipped and later assertions probably fail far from the cause, or not at all. The helper I am adding asserts on Program.Click's result, so Program.Click has to return whether the line named a click of the scene on screen. I still need to check that it does that in every scene rather than, say, only reporting parse errors.

I would rather not make Program.Click throw on a miss. The harness probably feeds typed lines through the same path as the Type helper, and a stray line there should probably stay harmless. The tests are where strictness belongs, so I will add a protected static Click(params string[] lines) on the test base class, next to Line. It loops over the names and calls Assert.True(Program.Click(line), line), so the failure message is the offending name. Because it takes params, a sequence like "Rematch", "AddBet 1", "SetBet", "Double" fits on one call, and single clicks stay one call. Both test classes switch every Program.Click call to it, including the loop in the volume test ("Music_Up", "Sound_Down") and the parameterised market test (Click("Market", buy)).

The edge cases are clicks that are meant to have no effect. "AddBet 20000" pushes past the coins, and "AddBet -1000" goes below zero. "SetBet" runs with a zero bet. "Double" runs when coins fall short, and "Rematch" runs with zero coins, which should lead to the not-enough-coins interface. The assertions in these tests rely on those controls being present and simply clamping or refusing. So Program.Click must report true whenever the name matches a visible control, even if the handler then does nothing. If it instead returned whether the action changed state, these tests would fail wrongly. That distinction needs a look before I rely on it.

Ordering matters too. Each name is checked against the screen as it stands after the previous click. "Stand" followed by "Rematch" only works if the stand has already brought up an end-of-round interface with a Rematch button. Likewise, "Menu" right after "Stand" has to be a valid click in that result state. The QuittingMidRound test now asserts that implicitly, which is a gain, but it could expose a name that was silently missing before.

Nothing else in the assertions changes. Type(result + "\n") stays as is for the ad outcome, since that input is not a button name. Line and the coin checks are untouched, and Deal keeps its rank-forcing of the deck and just uses the helper for its opening clicks.

For the test itself, what should be pinned down is that a wrong or off-screen name fails with that name as the message. For example, clicking "Hit" while still on the betting interface should fail rather than pass quietly. Once I convert everything, the whole suite should still pass unchanged. That confirms every click the tests already made really reaches a control, so none of the existing assertions were passing by accident.